The ModifyOrAddSCCigaretteTaxFreeVerification window's constructor calls an empty private static helper whose name is unreadable, so anyone reading it can't tell what the step is for. It should carry a clear name matching the same hook in the other class, with no change in behaviour.

Today the constructor runs InitializeRuntime, then a private static method with an opaque name that takes the window as an object and does nothing, then InitializeComponent. The comment above the method points at a Program method by an equally unclear name. Another class has the same empty hook, and that one is being renamed to RuntimeHook. I want this file to use the same name so both read alike. I'll rename the method and its call site, and update the comment so it names RuntimeHook too.

I could delete the method and its call, since the body is empty. I'd rather keep it so the constructor keeps the same order of steps as the other class, and the rename stays a pure readability change. The method is private, so the constructor is probably its only caller, but I still need to check for any string-based lookup of the old name. A test only needs to confirm the window still constructs and initializes as before.